When a response is closed or the app is closed, a response that was saved before gets re-saved silently in the background. That save runs off the UI thread even though it reads the sheet's controls and replaces the current response the UI uses. If it fails, the progress indicator goes away and the user is never told, so they may believe their work was kept. Separately, the Submit/sync click on the complete-submission view can fire more than once when that view is shown again. Saves should be reliable and any failure reported. Sync should run once per click.

Today oBackgroundWorker_DoWork calls SaveCurrentSubmission(true) and then ListControl.PrepareListControl() directly on the worker thread. The save walks the sheet's controls and swaps the current response, and both belong to the UI thread. Running it from the worker risks cross-thread exceptions or a half-replaced response. When the worker throws, RunWorkerCompleted only hides the progress indicator and never looks at e.Error, so the failure is lost. I want to keep the worker so the close flow and the progress display stay as they are. Inside DoWork I marshal the save and the list refresh onto the UI thread with Dispatcher.Invoke. Invoke is synchronous, so an exception raised on the UI thread comes back to the worker and ends up in e.Error. In the completed handler I log it with Logging.LogException and show a "The response could not be saved." message. I update the comment above the isAppClose branch so it no longer says the save happens "in the background".

The duplicate sync comes from the spot where ucCompleteSubmission is re-added to grdCompleteSubmission and SyncClick is subscribed again. A reused control collects one more handler each time. I remove the handler before adding it, which is harmless when it is not attached yet. A related popup gets the same treatment for LoopResponseCompleted. In the shared save path, AutoSaved should only be cleared when the save succeeds, or a failed save would look like an explicit save.

Tests should check these things. A save that throws ends with progress hidden, the error logged and the message shown. A successful close-save still refreshes the list. Showing the complete-submission view several times and clicking Submit triggers sync exactly once.